Under Mono, choosing a tactic in one of the four tactic combo boxes with the mouse is sometimes ignored. The pick appears in the box, but the tactic is not applied as a user choice. A mouse selection should always count, while the values set by the program still should not.

Today ComboBoxTactics_SelectedIndexChanged exits unless the sender is focused. The purpose of that check is to skip the changes that TabControl1_click makes when it sets all four combo boxes itself. Under Mono, a combo box picked with the mouse is not always reported as focused, so a real user choice hits the same early exit and is dropped. I want a signal that is true for a user pick on both runtimes and false during the programmatic fill. The form's ActiveControl fits. A mouse pick leaves the combo box as the active control even when Focused says otherwise. While TabControl1_click sets the boxes, the tab control is the active control, not the combo box. So I compare ActiveControl against the sender and update the comment to say why.

A test should check two things. A mouse selection in each of the four boxes runs the save and loader path. Clicking the tab must not trigger that path for any box.

One edge case still needs a look. If a combo box is already active, for example from an earlier pick, and code then changes its index, that change would now count as a user choice.